When a finished or dead timer handler is recycled, it drops whatever handler is registered under its key, even if a newer live handler has since been registered under that same key. The newer timer then can't be found or controlled by key anymore. Only the owning handler should leave the map.

RecoverHandler removes handler.key from mHandlerMap whenever the map contains that key, without checking which handler the entry points to. ClearHandlers rebuilds mHandlerList with only live handlers and sends dead ones through recovery. So if a key is reused, the old dead handler wipes out the entry for the new live handler that was registered under the same key. The timer itself probably keeps running from mHandlerList. It just becomes unreachable by key, so lookups and removals by key fail for it. Whether every registration path overwrites the map entry this way still needs a look.

The fix is to use TryGetValue and remove the entry only when the stored handler is this same instance (reference equality). I won't clear the key at registration time, because recovery is where the stale removal happens. I'll also update the ClearHandlers comment to match. A test should register key K, let it die, register a new handler under K before the cleanup runs, run the cleanup, and assert that K still maps to the new handler.